The fight result enum is being brought in line with normal .NET naming: its members become Win, Lose and Draw instead of WIN, LOSE and DRAW. The message types also belong in the game.service.data namespace. The hand-written protobuf serializer has to follow these renames so the project still builds. The bytes on the wire must not change, so existing clients and servers keep understanding each other.

The Write method for MsgFightResult refers to the enum members by name in four places. It compares FResult against FightResult.WIN to decide whether to write field 5 at all. It also switches on the value and writes 1 for WIN, 2 for LOSE and 3 for DRAW, and the default case throws. Once the enum uses Win, Lose and Draw, these references stop compiling. The Read side probably fails in a similar way, because it names global::MsgFightResult, and the type now lives under game.service.data. Those references need full qualification.

The fix is a pure rename: the same check and the same case-to-number mapping, under the new names. The explicit switch already ties each member to its wire number, so the enum's own underlying values don't matter here. I keep 1, 2 and 3 exactly as they are, and I leave the skip-on-Win check alone. I also update the doc and inline comments so they use the new names. A test should round-trip all three values and check the encoding: Win produces no field 5, Lose is written as 2, and Draw as 3.